The Designer2D partial class carries dead or duplicate member declarations. Some state is declared twice across the partial files, and some fields are never read. This clutters the class and risks name clashes or confusion over which declaration is live. The declarations should be consolidated so that each member is declared once and nothing unused remains.

In this file the class declares `LastSfondo` as a private string, `Esci` as a private boolean and `ListaPuntiCollegati2` as a private list of PointF. Other partial files of the same class also declare members with some of these names. `Esci` is exposed as a property backed by `_Esci`. `ListaPuntiCollegati2` and `LastSfondo` appear again as private auto-properties. Within one class these collide, or at best leave it unclear which one is used. The live list is `pListaPuntiCollegati`, so `ListaPuntiCollegati2` is probably leftover. I am removing these three private fields here rather than renaming them, because nothing seems to need a second copy. The matching duplicates in the other partial files go in the same sweep.

Before deleting, I still need to search for any reads or writes of `LastSfondo`, `Esci` and `ListaPuntiCollegati2`. Any reference to the public `Esci` property also matters, since it is going too. The build is the main check. It should compile with no ambiguous-member errors, and drawing behaviour should stay the same.